An offset row in the reports view crashes when a distance value or typed text comes in while its side (left or right) has not been set yet. It should not throw. Until a side is chosen, the value should go to the right side.

IsLeftOffset is a nullable bool. Two places read it. The value-changed callback reads row.IsLeftOffset.Value to decide whether the new value goes into tbox_lft or the right-hand box. The shared TextChanged handler casts (bool)IsLeftOffset to decide whether VFEntry.DistanceLeft or the right distance is written. Both throw InvalidOperationException while the property is still null. That can happen when a distance is bound before the side binding has resolved, or when a row starts out with no side.

Comparing with `== true` in both places fixes this. Null then falls through to the right-side branch, which makes right the default while no side is set, and I'll state that in the comment. I could also default the dependency property to false, but that would hide the difference between "unset" and "right". Other code may still rely on that difference, so I need to check that before touching it. Tests should cover a row with IsLeftOffset null: setting the distance fills the right box and the right distance without throwing, and true or false still route as they did before.